The code that builds the IN and NOT IN value lists for cause filters has some clutter. It calls ToList before a Select for no reason, and it uses a temporary variable just to turn a row's ID into a string. The lists come out right, but the extra steps make the code harder to read. Tidy it up without changing the SQL it produces or the IDs it collects.

Right now the method that builds the IN clause strips parentheses from SearchText and splits it on commas. It then calls ToList, Select and ToList again. The first ToList does nothing, because Split already gives an enumerable that Select can consume. The ID lookup below it does the same thing: it calls ToList on causes before Select, then reassigns the quoted values to causes with ToArray. In the row loop it reads the ID into a local int named Id and only converts it to a string on the next line.

My plan is to drop the extra ToList calls and add row.Field<int>("ID").ToString() directly to ids. Every value still goes through EscapeValue and gets wrapped in single quotes in the same order, so the SQL text does not change. The ID conversion also stays the same, including the cast to int. Nothing outside this code should need to change. The empty-ID handling after the loop is untouched. A test should check that an input like "(A,B)" still produces ('A','B') with escaping applied, and that the ID query still returns the same string IDs.